The panel code casts each element of newPanel.Controls to Control, although the collection's indexer already returns a Control. The cast does nothing and only adds noise. It should go, with behaviour left the same, as part of a wider cleanup of redundant casts across the controls.

In two loops that walk newPanel.Controls from a high index down to 0, each item is fetched with an explicit (Control) cast and then tried as a CollapsingControl with "as". The indexer of a control collection is probably already typed as Control, so the explicit cast is an identity conversion. It adds noise and draws analyzer warnings about redundant casts. I drop the cast and keep the "as CollapsingControl" test, because that one really filters by type. The loop bounds, the reverse order and the null check stay as they are.

Nothing about behaviour changes. The compiled code should be equivalent, so a test only needs to confirm that the collapsing and expanding walks still reach the same CollapsingControl children in the same order. The same cleanup runs through the sibling files. There, redundant casts on bools, ints and message fields go away, and brushes are typed as LinearGradientBrush directly rather than cast back after creation.